Steam cloud saves misbehave. A queued cloud load can be finished off before Steam reports that the read is done. A completion event for some other read can finish whatever load is at the front of the queue. Every successful read is logged as an error. A file that was just written to the cloud still looks unsaved afterwards. Loads should complete only when their own read finishes, in queue order, and a saved file should count as saved.

Right now `Update` calls `CloudCompleteFileReadAsync` on every frame while `asyncLoadQueue` has entries, whether or not Steam has answered. The read-completed callback's success branch also calls it, with no check on which handle the event is for. A load can therefore be completed early, against a buffer that is not ready. It can also be completed twice, once from polling and once from the callback, or completed for the wrong queue entry. That success branch also reports through `Debug.LogErrorFormat`, so normal reads show up as errors.

I'm dropping the per-frame polling and letting the Steam callback be the only trigger. In the success branch I complete only when the queue is non-empty and `asyncLoadQueue[0].handle` equals `m_hFileReadAsync`. An event for any other handle is ignored and does not advance the queue. Loads are kicked off one at a time from the front, so matching the front is probably enough, but the queue-advance path still needs a look to confirm that the next read is started after completion. The failure branch stays as it is. The success log becomes a plain `Debug.LogFormat`.

On the save side, `bSetupSuccessfully` is true when the write call is not `SteamAPICall_t.Invalid`, and only then I call `saveFile.MarkAsSaved()`, so the file isn't treated as dirty and re-saved. When a load creates a fresh JSON page, I flip the second argument of `rwJSONUtils.CreateJSONAt` to true. I need to check that flag's meaning in `rwJSONUtils` before relying on it.

A test should pin down four things. A queued load doesn't fire its callback over several frames with no Steam event. It fires exactly once when the matching handle completes. A non-matching handle leaves the queue untouched. After a successful cloud write the file reports as saved.